The purchase-return path checks device serials against a stock state under a different name from the one the rest of the serial inventory uses. The serial inventory service and the product tracking check now treat a device as in stock when its state is Available. The return code still asks for an older state name. This means a return either fails to build or disagrees with how sales, receipts and registration mark devices. Purchase returns should accept exactly the devices that the rest of the system shows as available, with the same rules as before.

When a purchase return names serial numbers, the code loads each serial by normalized number. It rejects the serial if it is missing, belongs to another product or warehouse, is not in the in-stock state, or is tied to a different purchase line. It then counts unassigned units against the source line. It also loads every in-stock serial of the product in that warehouse, merges them with tracked local entities, deduplicates by id and counts the ones still in stock. That count limits how many units may go back without a chosen serial. Three places test the state, and all three use ProductSerialState.InStock.

The serial inventory code settles on ProductSerialState.Available as the single "in the warehouse and selectable" state. FindAsync reports availability that way, and the tracking guard in PosDbContext moves from AvailableInStore to Available. InStock is probably no longer the right name, and if it still exists it would not match what receipts and sales write. So I only swap the state in the three checks: the per-serial validation, the database query for placeholders, and the Count over the merged set. I don't restructure the placeholder logic. Its merge-then-filter shape is what lets a serial selected earlier in the same return drop out of the count once its tracked state changes, and the arithmetic on source.Quantity * unitFactor stays as it is.

One edge case: the database query filters on state, but the local set does not. The final Count therefore has to use the same state, otherwise a tracked serial that changed state would be counted wrongly. All three places must agree. I also want to search the rest of the project for remaining uses of InStock and AvailableInStore, for example in sales returns, transfers and reports, and update any that remain.

Tests should cover four cases. A return of a serial in the Available state from the right source line succeeds. A serial tied to another purchase line is rejected with the existing message. A serial that is already sold is rejected. The unassigned-unit limit counts only Available serials, including ones tracked but not yet saved.